The service broker's code still lives under the old CalraRia namespace and derives from CalraRiaServer, which no longer matches the product's K2 Management naming. The SmartWizard security management service should be placed under the K2Management namespace and build on the renamed base server, so it stays consistent with the rest of the assembly.

Today the SmartWizard ManagementService lives in SourceCode.SmartObjects.Services.CalraRia.Security.SmartWizard. It pulls in the CalraRia Attributes and Extensions namespaces and derives from CalraRiaServer<WebDesignerManagementServer>. The rest of the assembly is moving to K2Management. The other management services (UserRoleManager.Client, Hosting.Client) and the helper code are being renamed together, and a new BrokerBase is being added in the K2Management namespace. So this class has to follow, or it will no longer resolve its usings or its base type. I am doing a plain rename rather than keeping aliases or a shim under the old namespace. The old name has no meaning for users, and keeping both would only confuse which base is current.

Here I only change the namespace, the two usings and the base class to K2ManagementServer<WebDesignerManagementServer>. The Endpoints.Common using and the class body stay as they are. Other code may still reach this type by its fully qualified CalraRia name, so that needs a check. A build of the whole solution should pin this down. Ideally a test that the broker still publishes the SmartWizard service objects under the same names, so the rename does not change what callers see.